Hall maps can carry affixes that should give the map's creatures element-mod chances, but nothing reads those chances off a map today. The map's spawn code has no way to ask what content rows a map grants its creatures. That should be possible, and a missing map should yield empty rows.

This static helper class already turns a map's affixes into numbers. ExtraBosses reads Stat.MapExtra scoped to Subject.ExtraBoss, and UniqueSure checks Stat.MapUniqueSure. Both return a neutral value when the map is null. What it cannot do is express the element-mod chances the affixes confer. Those live in a ContentRules.Sums, and ElementHost.FromStats already builds one from a stat set. I don't want to add a new per-stat reader here. I'll pass the map's whole Stats(m) to ElementHost.FromStats, so the element rows follow one definition wherever they come from.

I'll keep the null guard. A null map returns a fresh, empty Sums instead of throwing, which matches the other helpers. I'll make it internal, because Sums is internal-facing. The encounter code that spawns creatures for a map probably still has to call this and apply the result, and that needs a look. A test should pin down two things. A map with an element affix should yield a non-zero chance, and a null map should yield empty sums.